Parameter-building code in the ADO.NET data source classes carries clutter: temporary variables used only once, redundant casts, and unused type aliases. It should read as plain and direct code while building exactly the same parameters, so the code is easier to maintain and review.

In the MSSQL data source, a dictionary built from inputValues is stored in a local only to be passed straight to routine.BuildParameters. Elsewhere, TypeDescriptor.GetConverter is handed p.DbType after a cast to object, which the call does not need. In the core base class, CreateDbParameters creates an empty named list that it passes right away to AppendParameters, and AppendParameters casts the ToDictionary result to IDictionary<String, Object> and copies Key and Value into locals before calling CreateDbParameter. There are also using-aliases for DbType, IDbCommand, IDataParameter and NameValueCollection, which are probably unused and only add noise.

I'll inline these values and drop the extra casts and aliases rather than make bigger changes. That keeps the behaviour the same. Two points need care. First, dropping the IDictionary cast only works if DictionaryHelper.ToDictionary already returns a type whose entries expose Key and Value. Second, the types behind the removed aliases must still resolve, or must not be used, for the file to compile. A test should confirm that the parameter names, values and directions produced for a sample input object are unchanged, and that the DbType conversion check behaves as before.